DeviceGeoLocation is a struct whose Latitude, Longitude and SourceTime are read-only, but Speed and Bearing can be set after construction. Because of this, callers end up mutating copies of a value type. Speed and Bearing should be supplied at creation and never change afterwards, like the other fields.

Today the constructor takes only latitude, longitude and sourceTime and forces Speed and Bearing to null. Both of those properties have public setters. Any caller that has speed or bearing data has to create the struct first and then assign them. On a struct that invites bugs: assigning through a property getter, a collection element or a readonly field changes a copy, or fails to compile. It also makes these two fields the only mutable part of an otherwise immutable value. I'll add optional nullable speed and bearing parameters, defaulting to null, to the existing constructor and drop the setters. Existing three-argument calls keep compiling and still produce null for both.

Other code in the solution probably uses object initializers or direct assignment to Speed or Bearing. Each of those spots needs a look and must move to the new constructor arguments. Tests should check that omitting the arguments leaves both values null, and that passed values come back unchanged, including zero.